When opening a setup file fails partway through, for example because an older-format file holds a deadband beyond the slider's range, the program shows a file error and then still reports " File read successful." in the main status bar. A failed open should never report success, so the status the user sees matches what actually loaded.

Right now the inner loader catches any exception itself and calls FileErrTrap. Control then returns to mnuOpen as if the read had worked, so mnuOpen goes on to set the success status. A first line too short for the "par" check probably fails before that handler, which is why it already ends on " Displaying default values.". An out-of-range deadband in an old-format file fails inside the loader's Try, so the error is swallowed there. I will rethrow from that Catch instead of reporting locally, so that mnuOpen's Catch is the one place that shows the error and skips the success message. The other option is to keep FileErrTrap there and add a failure flag for mnuOpen to check, but that would spread the state around and still show the error from two places.

The test should cover both the short first line and an old-format file whose record 12 is pushed to 50. For each case it should check that exactly "Load Setup" then "File Error" dialogs appear, so the error is shown once rather than twice. It should also check that the status is not the success text. I only check for not-equal because the status the second case leaves may differ from the defaults message. I should still check whether any other caller of the loader relies on it swallowing errors.